Event notifications always show in the mini log at Info level. They always play their configured sound. Callers that also want the text in the info log have to write it there themselves. Some events need a different severity, such as warnings. Some must stay silent, such as the first status seen for an order. Callers want to control this per event, while existing notifications keep behaving as they do today.

Right now the notify path takes an Args carrying only text, a details callback and user data. After the active/setting guard it plays the sound whenever SoundEnabled is set and MuteAllSounds is off. It then calls FrmMiniLog.Instance.ForceLogMessage with a hardcoded Log.Level.Info, in both the callback and no-callback branches. The message box is shown with Information. So a caller can't raise the mini-log severity or skip the sound for a single event. Logging to the info log also isn't handled here, so any caller that wants it probably does it separately, and that is easy to miss or duplicate.

I'd rather put per-event knobs on Args than add overloads or new notify methods. The Args object already travels with the event, and mutable fields with defaults leave every existing constructor call unchanged. The defaults are LogLevel = Info, SuppressSound = false and PrintInfoLog = true. One thing to note: defaulting PrintInfoLog to true means every notification now writes to the info log. Callers that already log the same text themselves will need a look so the text isn't written twice. The info-log write happens after the s_active/null-setting early return, so inactive or unconfigured events don't log. SuppressSound only adds a condition to the existing sound check. Tests should cover a warning level reaching ForceLogMessage in both branches, the sound being skipped when suppressed, and Log.Info being skipped when PrintInfoLog is false.